The running score is held in a static field on the `score` class named `d`. The name gives no hint of what the field holds, so readers of the tests and gameplay code have to guess. Rename it to something that plainly says it is the player's point total. Behaviour must stay exactly the same.

Today the tests read and reset the score through `score.d`. In ScoreTests they check that it grows above 1 and then above 5 after a few frames, and that it stays at 0 when `Time.timeScale` is 0.9. EnemyTests zeroes it in the constructor and asserts exact totals after hits, such as 10, 120, 20 then 50, and 40. A one-letter name hides that this is the accumulated points total. Renaming the field to `points` makes every assertion read naturally. It is a pure rename with no change in meaning, so the field's type and static nature stay as they are.

The rename has to reach every reader and writer. That includes the `score` component, probably in its update and GUI text formatting, the enemy scripts that add points, and both test classes. The tests should keep asserting the same values, so the expected numbers and the "SCORE : 1   " text stay fixed. If the project still compiles and those same assertions pass, nothing was missed.